Submitting a lead form with several selected products, or with repeated fields, breaks in several ways. A preference lead form loads only when exactly one product is selected. For a logged-in user the form loads before the login state is known. Requested vendors may not be populated when read. Duplicate field entries are validated more than once. Saving user or lead information throws when the field collections were never built, and building the success redirect throws when no lead was created. The submission should complete cleanly in all of these cases.

Today the initializer assigns the profile, location and request, then calls GetLeadForm right away, then SetIsRegistrationRequired. Only after that does it check _userProfile.Id > 0 to set IsUserLogged and clear isNewUser. GetLeadForm probably feeds the logged-in flag into GetPreferenceLeadFormForProductType(bool userLogged), which passes it to _leadService.GetLeadForm. So a returning user gets the form chosen for an anonymous one. I'll move GetLeadForm after the login check and before ValidateAndReadPostBackData. It then sees the correct IsUserLogged and still runs before the postback fields are read. SetIsRegistrationRequired stays where it is. I don't know whether it reads the form, so I should check that.

GetPreferenceLeadFormForProductType currently requires _selectedProducts.Count == 1. Choosing two or more products skips the preference form entirely. The form itself is keyed on _leadTypeId, ContentType.Site and SiteId, not on a particular product, so the single-product condition has no clear reason. I'll relax it to Count > 0, which keeps the null and empty guard.

The LeadRequestedVendors getter just returns _leadRequestedVendors. Depending on call order, that backing field may still be unset. I'll call PopulateLeadRequestedVendors inside the getter so every read sees current data. This runs the populate step on each access, so I need to confirm it is cheap or idempotent enough, ideally rebuilding rather than appending. Caching behind a null check would be cheaper, but it risks going stale if the selected products change during the request.

In the postback field validation, controlValues collects every field with the same Id as fieldList[fieldIndex] and joins their values. When a field appears several times, each occurrence repeats that aggregate work and may record the field again. I'll use FindIndex to find the first occurrence of the Id. If that index is lower than fieldIndex, the current entry is a duplicate and I return true early. The first occurrence still does the real validation over all matching values. I could deduplicate the list before iterating, but the caller indexes by position, so skipping at the point of use is less invasive.

Several builders call Fields.AddRange on UserFieldInformationCollection or _leadFieldInformationCollection. AddRange throws on null, and those collections stay null when the form or postback had no matching fields. I'll wrap each call in a null check so the Fields list is simply left empty. That covers the update, new-user, other user builder and LeadInformation paths. The redirect builder calls LeadInformation.Leads.FirstOrDefault().Id, which throws when no lead exists. I'll use a null-conditional with an empty-string fallback so the LeadIds query parameter is still added, just blank.

Tests should cover several cases. A logged-in user should get the form requested with userLogged true. Two selected products should still load the preference form. A field list with a duplicated Id should validate once and return true for the later entry. Saving with null field collections should produce empty Fields without throwing. A redirect with zero leads should produce an empty LeadIds value. Reading LeadRequestedVendors before any other call should return populated vendors.